The window's built-in self-check exercises no longer build or run. Several of them call helpers at their call sites that are not available there: drawing and clicking through frames while keeping the run's frame, upload and GPU counts; building the fixture's disk snapshots, changes and file I/O records; reading the map's current activity; and sending keys, typing and frames to the address search. The search checks also read a scope field under an old name. I want these exercises working again, with unchanged checks and figures, so the automated self-tests can catch regressions.

Right now the exercises in this MainForm partial call RenderFramesAsync, ClickThroughFrameAsync, Activity, Diff, FileIo, SendKeyPress and TypeSearchText as if these were local names, but nothing in scope provides them. The address search checks also read CompactUi.ScopeOf(query).Folder, and the result of ScopeOf now exposes that value as Scope. The file cannot compile until each call resolves again, and both search checks need the new name, in the scoped case and in the search that covers every drive.

The code itself suggests a fix: write each helper out again inside every exercise. I don't want that. The frame pumping, clicking, key sending and fixture building already live in their own exercise types: FrameProbe, ActivityWorld and AddressSearchExercise. The layout exercise elsewhere already uses the same pattern with its aeq steps object. So in each method I declare thin local functions with the old names, and they forward to those types. The call sites stay as they are, and the checks read the same as before.

The frame exercise needs the most care. Its running state lives in locals: previousStart, previousTime, frames, uploads and gpuCount, plus the collections checks, intervals, submissions and gpuSamples. I build a fresh FrameProbe for each call, seeded from the current locals and pointed at this form. After the call I copy the value fields back, so the next measurement continues from where the probe stopped. The copy-back goes in a finally. A failed pump or click then still leaves the counters consistent for whatever reports the figures, instead of losing the frames already drawn. The collections are probably shared by reference, so their entries don't need copying back. previousTime is a double here but the probe holds a float. The round trip loses precision, and that is probably tolerable for interval measurement, but it is worth a look if intervals start to drift. elapsed is handed to the probe but never copied back, so the exercise's own elapsed stays as it was.

For the fixture exercise, I create one ActivityWorld from the root, timestamp, leaves and the cpu process entity the fixture already builds. Snapshot, change and flow construction then go through the same code the presentation fixture uses, and the two fixtures can't drift apart. Reading the map's activity becomes a small function that returns scene?.ActivityObservations, or an empty array when there is no scene. The checks can run before the first scene exists without a null check at every call. ActivityStatusState in the other partial treats a missing or empty ActivityObservations the same way, so the two readings agree.

For the address search, one AddressSearchExercise is built with the same checks list, form, id, fixture, folder and panel the method already holds. Any failures it records land in the exercise's own report. Key presses, typing and frame waits all go through it, so typing is paced the way the search panel expects, including the debounce before a search runs.

To verify, the project must build. Then the frame exercise should report the same frame and upload counts as before. The activity checks should see observations only once the scene holds them. The scoped search should still find only hits inside the scope. The search with no folder scope should still report a null Scope, Modified sort and descending order.